Several comments in this control name PreviewModeHide as what locks the setting groups or sets the list selection from code. That name does not match the right-navi event that actually does this, so readers trying to follow the lock and unlock flow are sent looking for the wrong thing. The comments should name the real edit-mode event. Behaviour must not change.

Four comments in this control refer to PreviewModeHide. They appear in lstSyoujoulType_SelectedIndexChanged, in Validate, in the SELECT_PREVIEWMODE branch of the right-navi event switch, and just before the call to GetDivisionCode. Each one describes the step that sets the list selection from code, locks ugbSyoujouKeisiki, ugbSyoujouDesign and ugbBunmen, or uses the division code the user chose. The code that does that work is the RIGHTNAVI_COMMON_EVENT_TYPE.SELECT_EDITMODE handling, so the comments should name SELECT_EDITMODE. That is the identifier a reader will actually search for. I am not going to paraphrase the step in prose instead, because an exact enum member is easier to grep and the other Bunseki files are being brought in line the same way: TOKUTEN, BUNSEKI_SINDAN, BUNKATU, ALPHABET, OTHER and NORMAL replace names that no longer match the code.

Only comment text changes. No statement, condition or assignment is touched, so Validate still returns true and still re-enables the groups. I leave alone anything that looks questionable in the SELECT_PREVIEWMODE branch, because correcting a name is not the place to change logic. I will check that the old name does not survive in any other comment in this control. There is nothing for a test to pin down beyond a clean build. The real check is a reading pass confirming that each comment now names SELECT_EDITMODE where it describes the locking.